The fraction-of-expressions class calls its top part `Molecule`, apparently a literal rendering of the term for "numerator". Anyone reading or calling the algebra code has to translate it. The code is also hard to follow for other reasons: types are spelled with a redundant namespace prefix, and locals have opaque names such as `flag` and `flag2`. I want the top part exposed as `Numerator`, consistently with the sibling multiplicative fraction class, and the class made readable. Arithmetic results must not change at all. The goal is clarity, not new behaviour.

`FractionVarExpEx` holds a numerator as a `LongVarExpCollection` in `liMolecule`, exposed through the `Molecule` property. The denominator is a `LongVarMulGroup`. `Add` cross-multiplies a/b + c/d into (a*d + b*c)/(b*d) and then calls `Combine`, which walks the denominator factors from the end and removes any that `RemoveSameVar` can cancel from the numerator. `Mul` multiplies part by part. `Div` has a shortcut: if the denominators are equal, the numerator stays and the denominator becomes the divisor's numerator. If the numerators are equal, the numerator becomes the divisor's denominator. If both are equal, both parts are cleared. Otherwise it cross-multiplies. The operators all work on a copy built by the copy constructor, so the operands are left alone.

Nothing here is functionally broken. The need is naming. "Molecule" is not the mathematical term, and the sibling `FractionMulVarExp` uses the same word, so I am renaming both classes together. In that class the field and property become `liNumerator`/`Numerator`, and its doc comments about which part carries the sign follow suit. In `FractionVarExpEx`, the field, property, every use, the out-variable in `Combine`, and the format arguments in `ToString` all move to the numerator name. `ToString` keeps its "({0})/{1}" shape, so printed output is identical.

I considered keeping `Molecule` as an obsolete alias that forwards to `Numerator` so callers keep compiling. The project is self-contained enough that a clean rename is simpler. The cost is that every caller of `.Molecule` on either class breaks at compile time. I still need to search the whole solution and update them, including object initializers like the one in `Clone`. The compiler will catch any I miss, which is the main reason I prefer the hard rename over a silent alias.

While I'm in the file, I am also dropping the `DaldaVex.Maths.` qualification on types. The class already lives in that namespace, so the prefix adds nothing and the names resolve the same way. In `Div`, `flag` and `flag2` become names that say what they test: whether the denominators are equal, and whether the numerators are equal. The branch structure and the order of the checks stay exactly as they are. In the collection class, `num` becomes `nRemoved` in `RemoveItem` and `flag` becomes `bInserted` in the insertion loop, again with no logic change.

The edge cases worth watching are the ones where a rename could accidentally swap parts. In `Div`'s equal-denominator branch, the new denominator must come from the divisor's numerator. In the equal-numerator branch, the new numerator must come from the divisor's denominator. `Add` must still multiply this numerator by the other's denominator, and this denominator by the other's numerator. The copy constructor must still copy both parts, so that `a + b` and `-a` leave `a` unmodified.

For tests, I want the printed result of a few fixed expressions pinned down before and after the rename. These should cover `Add` on two simple fractions, `Mul`, and each of `Div`'s four branches. I also want to assert that `Clone` and the copy constructor produce independent numerator and denominator objects, and that the operators do not mutate their inputs. On the sibling class, a check that `ReversePositive` flips only the numerator's sign keeps that documented behaviour fixed.